On the stage-select screen, the attendance highlight and the daily-mission highlights decide whether something is new today by comparing only the day of the month. A player who last attended or cleared a daily mission on the same day number in an earlier month sees no highlight, even though a new day has started. The highlights should follow the actual calendar date.

In UISelectStage, AttendanceTime and DailyMissionTime each subtract GameManager.Get's stored Last_Attendance_Date or Last_DailyMission_*_Date `.Day` from DateTime.Now.Day and treat a zero result as "already done today". Only the day-of-month is compared, so the 5th of March and the 5th of April look identical, and the highlight stays hidden for a whole day it should show. Comparing the `.Date` component fixes this. It keeps the time of day out of the check while it takes year and month into account. I prefer that over checking Year, Month and Day one by one, or working with TimeSpan differences, because it states the intent directly and the ternary stays the same shape. The results are still ANDed with SetButton afterwards, so that logic does not change.

UISelectGroup has the same AttendanceTime and DailyMissionTime copies, plus the check that decides whether to open the UI_Attendance popup. It needs the same fix, and its comments describing day-of-month behavior need updating. Other places in the project may use the same `.Day` pattern, so I should search for it. A test should set a last date exactly one month before today, with the same day number, and expect the highlight and popup to show. With the same date at a different time of day, it should expect them to stay hidden.